The adapter helpers, including EMSGlobal, ReportEngine and CompanyAdapter, now live under the namespace Lorrerex.eSolution.ePayroll.Adapters and no longer under ...Adapter. Pages that still use the old qualified name fail to build. Every call site has to reference the new namespace so the web project compiles again and behaves as before.

Here the LORREVEX page fills searchParam.UQuery by calling EMSGlobal.UserQuery() through the fully qualified name Lorrerex.eSolution.ePayroll.Adapter. The namespace is now plural, Adapters, so that reference breaks. The EDocument, AddOn, Report, ReportFlex and PayrollSetup pages have the same problem, and the Report and Reports pages also use CompanyAdapter and ReportEngine.HideWage. One fix would be a using alias, or a stub namespace named Adapter that forwards to the new one. That would leave two names for the same thing and hide the rename, so I'm changing each qualified reference in place. Only the name changes: UserQuery() and its arguments stay the same, and so do StartDate, EndDate and the CustomMessage set here.

I still need to look for any other file that refers to ePayroll.Adapter, whether fully qualified or by the short Adapter.X form used in EDocument. Using directives and markup or config files that name the type may also need updating. The real test is that the solution builds. Beyond that, a smoke test should confirm this page still returns the same employees from GetEmpNoByEmploymentTypeAndDepartment.